The enum that says whether a slice is a combined-maximum peak has the unclear name typE. Code that uses it is hard to read, and the constructor of MSrezForAll sets the field with a bare 0. A comment there says 0 means "the first averaging kind", which mixes this field up with averaging types. The range-mode branch uses default(typE) to mean "no peak". The enum should get a descriptive name. Every place that assigns or compares srezType should name the "no peak" value outright, so a reader can see which slices get the morning or evening max label.

Right now srezType is declared as typE, an enum with the members SovmNone, SovmLow and SovmHigh. The MSrezForAll constructor sets it to the literal 0. When the slices are built, the morning flag gives SovmLow, the evening flag gives SovmHigh, and every other case, including range mode, gets default(typE). In the list view, two places compare against SovmLow and SovmHigh to add the "[Утр.Макс.]" or "[Веч.Макс.]" text. Because SovmNone is the first member, both 0 and default(typE) come out as SovmNone, so the behaviour is right. The meaning is only hidden, and the comment next to the 0 describes averaging kinds, which is misleading.

I am renaming the enum to TypeSovMax, which reads as "type of combined maximum" and matches the enum's Russian doc comment. I am also replacing the implicit zero values with TypeSovMax.SovmNone. I could instead keep typE and just fix the comment, but the name would still tell a reader nothing at every use. Adding a separate "no peak" flag would only duplicate what SovmNone already expresses. Naming SovmNone outright also means the "none" case no longer depends on member order. Today, reordering the members would quietly turn default-initialised slices into peaks.

The rename has to reach every reference. That covers the field declaration, the constructor, the three assignments in the slice-building code and the four comparisons in the two list-view branches. Other code in the project may still name typE, so I need to search for it before building. The field's doc comment ("Тип осреднения 0 - 1 , 1-минутки, 2-часовки") still describes averaging and probably deserves a look too. The misleading constructor comment goes away with the literal 0.

There should be no change in behaviour. A test should check that a new MSrezForAll has srezType equal to SovmNone. It should also check that range-mode slices get SovmNone and so show an empty label column, while the morning and evening flags give the two labels as before.